In the punch-details report, when several employees' punches are interleaved, some employees lose worked time. Once one person's in-punch is matched with their out-punch, any other person's punches that fall between those two rows are never used as in-punches. Every employee should get their own in/out pairs and minutes, whatever the row order.

Right now the outer loop over the rows of dsInTimes.Tables[0] treats each row i as an in-punch. It searches forward with j for that user's out-punch, adds ts.TotalMinutes to timeGap, then sets i = j and breaks. The outer i++ then resumes after the out-punch. That jump is only correct if all rows between i and j belong to cUserId. The rows are probably ordered by time rather than grouped by user, so another employee's in-punch can sit between them. That row is then skipped and its pair never forms.

I'll stop moving i and keep a set of row indexes that are already used. After a match, I add each row from i+1 to j whose UserID equals cUserId, and the outer loop skips any index in the set. The same user's intermediate rows and the out-punch stay unused as in-punches, as before, while other users' rows are still visited. Skipped rows do not call PerformStep or update lblCount, as before, so the progress display may stop short of the maximum.

A test should place two users' logs interleaved, for example A in, B in, A out, B out. Both A and B should get their minutes.